Add-on packages whose add-on.xml has an AddOn.Name but no AddOn.Description element are valid, and they need to be handled like any other add-on. Today the tests only build add-ons that carry a description, so that case is never exercised and a regression there could go unnoticed. The test that sets up a Prepar3D V4 add-ons.cfg should include an add-on with no description. That add-on should be the package the test actually works on, not a bystander, and it should come out the same as a described one would.

The test helper AddOn creates a folder under Folder and writes an add-on.xml into it. That file always holds AddOn.Name, then an AddOn.Description with the same text as the name, then an AddOn.Component with the given Category and a Path of Scenery. The add-ons.cfg test lists three packages: "wanted" (Scenery, ACTIVE=false), "other" (Scenery, ACTIVE=true) and "gauges" (Gauges, ACTIVE=true). Every one of them has a description, so any code that quietly expects that element to exist passes these tests. Whether the reading code copes when the element is missing still needs a look. It probably has to treat the description as optional.

I'll give AddOn an optional bool described that defaults to true. When it is false, the helper leaves the description element out and writes everything else exactly as before. Because of the default, every existing call keeps producing the same XML and nothing else in the tests needs to change. I'd rather not write a separate helper or copy the XML string inline, since that would duplicate the markup and let it drift.

I'll pass described: false for the "wanted" package. It is the inactive Scenery package that the test is about, so its outcome is what the assertions already check. The other two stay described as controls. The test should pin down that this package is still found and produces the same result it did when it had a description. I'm keeping its name, category and path unchanged, so the missing description is the only difference.